The job input window still reads its messages, dialog titles and file-filter label (the discard-changes confirmation, the eject error and the DPOF file filter) from the application's own resource table. The other windows are switching to the summary-sheet resources, so this window should use them too. Its dialogs should show the same text as the rest of the app, and the strings should be maintained in one place, not two.

Right now this window calls Properties.Resources for four strings. Because the code sits in the PRIVARA.OrderController namespace, that name resolves to PRIVARA.OrderController.Properties.Resources. The strings are Str_Msg_RegistCancel and Str_JobInput on the close confirmation, Str_Msg_EjectError on the eject failure, and Str_Com_DpofFile in the open-file filter. The summary, main and preset windows are being pointed at SummarySheet.Properties.Resources for their message and title strings, so this window would be the one left on the old table.

I'll add a using for PRIVARA.OrderController.SummarySheet.Properties next to the existing Properties using, to match the main window. I'll still write SummarySheet.Properties.Resources in full at each call site and not rely on a bare Resources. With both namespaces imported, a plain Resources would be ambiguous. Leaving the existing Properties.Resources prefix would quietly keep resolving to the old table. The full prefix makes the source of each string clear, and it is the same form the other files use. I'll keep the existing Properties using, because other members here, such as settings, probably still need it.

Only the resource source changes. The MessageBox buttons, icons and the No default on the discard prompt stay as they are, as does the MRK default extension. I still need to check that the summary-sheet resource class exposes all four keys and is reachable from this assembly. If a key were missing, the build would fail rather than show wrong text. A test should confirm that the close prompt, the eject warning and the open-dialog filter show the expected localized text, and that pressing Enter on the close prompt still keeps the window open.